The filter screens' custom spinner raises its selection-changed event both when the user picks an entry and when code sets one, whether by swapping in a new adapter or selecting a position. As a result, filter handlers run on programmatic setup and can trigger duplicate or premature searches. The event should report user picks only. Callers will run their own search after setting a selection in code.

Right now CustomSpinner just forwards every Android ItemSelected callback to ItemSelectedNew. SetAdapter assigns the adapter, which selects the first entry, and the docs say handlers hear of position 0. SetSelectedItem calls SetSelection. Both selections are applied asynchronously on layout, so the callback arrives later and looks exactly like a user pick. A flag set and cleared around the call wouldn't work, because the callback comes after the method returns. So I'll record what the code selected and compare later. Right after setting the adapter or calling SetSelection, I store SelectedItemPosition in a nullable CodeSelection. In OnItemSelected I check whether e.Position equals it, clear it either way, and forward only when it doesn't match.

Edge cases. If the code selects the position that is already selected, Android probably fires no callback, so CodeSelection stays pending. A later user pick of that same position would then be swallowed once. That is a narrow case I accept for now. Any other callback clears the pending value, so a stale value cannot linger past the next event. I'll update the class summary and the SetAdapter comment to the new contract. Every caller that relied on the programmatic event to start its search still needs a look, because each must now search explicitly after SetAdapter or SetSelectedItem. Tests should pin down two things. Loading a screen or setting a filter in code must not fire the handler. A user selection must still narrow the list, as the spnDays search tests do.